On the main view, the plane panel and the weapon panel can both be open at once: opening one leaves the other's toggle on. Only one of the two tabs should be open at a time, and tapping the open tab again should close it.

Today bt_plane and bt_wuQi on View_main are independent toggles, so each panel, viewPlane and viewFuWuQi, follows only its own toggle. Nothing turns the other one off. The scene setup is the natural place to fix this. I'll put both toggles in one ToggleGroup under the main view. I'll set allowSwitchOff so that clicking the active tab still closes its panel. Without that, the group would force one tab to stay on forever. I won't write manual cross-toggling code in View_main, because the group already gives mutual exclusion through the toggles' own state.

The test opens the weapon tab and then clicks the plane tab. It checks that viewPlane shows, that viewFuWuQi is hidden, and that bt_wuQi's Toggle is off. It then switches back the other way and checks the same things in reverse. Last, it clicks bt_wuQi again and expects viewFuWuQi to close, which covers the switch-off case. I still need to confirm that each panel's visibility follows its toggle's onValueChanged, so that the group's silent turn-off actually hides the panel.